When a spot-check task is submitted with a repair request (IsCreateRepair true), the repair record that gets created should be marked as stopping the machine whenever any submitted item says the machine must stop. Today the mobile app may send FIsStopMachine as a number rather than a string, and the flag may sit on an item that is not the last one. In those cases the stop can be lost. A missed stop flag means a faulty machine keeps running on paper, so this needs fixing.

SpotCheck/SpotTaskSubmit takes SData items, each with its own FIsStopMachine. When IsCreateRepair is set, it creates a repair record in T_ENG_EPMTWOMANAGE and returns frepairid in data. The existing tests in this class use the J10SC1 fixture, check FFTYPE on T_ENG_SPOTCHECKTASK, and check the "传参信息错误，未定义" message, but nothing covers the stop flag on the repair. My guess is that the submit code reads the flag from a single item, probably the first or last, or compares it as the string "1", so a JSON number 1 or a flag on a non-final item gets dropped. I still need to read the controller to confirm which of these it is. The intended behaviour is that the repair stops the machine if any item asks for it, and the value is read the same way whether it arrives as a number or a string.

The test should send two failing items on the same equipment and part. The first carries FIsStopMachine 1 as a number and the second carries 0. That way a fix that only takes the last item, or only accepts strings, still fails. The test then reads FISSTOPMACHINE for the returned frepairid and compares its ToString() with "1", so it does not depend on the column's type.